Several small helpers in AggroItem put a computed value into a throwaway local and then return that local on the next line. Examples are the dot-product helper and the two angle-to-target methods. This adds noise for readers and trips style linters. The code should be tidied so these helpers return their expressions directly, with identical results and no change in behaviour.

In AggroItem, the helper that compares two transforms' forward vectors stores Vector3.Dot(fwd1, fwd2) in a local named dot and returns it. The two angle helpers do the same thing. One takes a target Transform and the other, FindAngleToTarget, takes a Vector3. Each converts the target into local space with InverseTransformPoint, stores Mathf.Atan2(relativePoint.x, relativePoint.z) * Mathf.Rad2Deg in a local named angle, and returns it. None of these locals is read anywhere else. Both angle helpers also have a stray blank line before their return.

I am folding each of these into a single return statement. The computation and argument order stay exactly as they are, so the signed-bearing semantics are unchanged: positive means the target is to the right, 0 is dead ahead, and ±180 is behind. The comment explaining that convention stays where it is. I am not changing how fwd1 and fwd2 are computed, and I am not touching SimplifyDotProduct. This is a pure redundant-local cleanup, matching the same tidy-up in other scripts such as ShipToShipCollider's AngleBetweenPoints overloads. No new tests are needed. If any exist for the bearing helpers, they should still pass with identical outputs.